The page wrapper class is hard to read and does not follow the project's naming convention: parameters should start with "p" and locals with "l". Here many locals use the "p" prefix (pStride, pVal, pRect, pCanvas), two public text-search methods name their string parameter lText, several calls carry casts they do not need, and renderToImagePartial copies the rectangle field by field for no reason. Please bring these methods in line with the convention and remove the noise. Every public method must keep its behaviour, return values and error handling exactly as they are.

Each method in this class calls a native function in DravoTia with ref mHandler, checks mHandler.mError, throws NOException if it is non-zero, and otherwise returns what the native call gave back. The logic is sound, but the names mislead. Locals such as pPageNumber, pStride, pVal, pFound, pRect and pCanvas use the parameter prefix. The string parameter of findAndSelectText and findAndSelectTextAll is called lText even though it is an argument. In renderToImage, renderToTiff and exportToSVG the result is always called pStride, although renderToTiff and exportToSVG do not return a stride.

My plan is to rename every local to the "l" prefix and fit the name to its meaning. lStride stays only where the value really is a stride, in renderToImage and renderToImagePartial. Results with no specific meaning become lRetVal, which matches what getFixedPage and getStoryFragments already use. I will also rename lText to pText. That is the one change other code can see, because a caller that passes it as a named argument (lText: ...) would stop compiling. I need to search the callers for that. Positional calls are not affected.

The casts go too: (NOXFixedPage) on NOPage_getFixedPage and NOPage_createFixedPage, (NOXStoryFragments) on NOPage_getStoryFragments, and (NOXCanvas) on NOPage_copyPageOnTop. They only make sense if the native declarations return some other type. I expect those extern methods are already declared to return the wrapper types, so the casts are identity conversions. I will check the declarations before dropping them. If any of them returns a base type or an IntPtr, removing the cast will fail to compile, and that tells me at once. I am not adding a conversion helper or a factory, because in this class the wrapper type comes straight from the marshaller.

renderToImagePartial builds a local doubleRectC called pUserObject, copies mTop, mLeft, mRight and mBottom from pXPSRect into it, and passes that local by value to NOPage_renderToImagePartial. doubleRectC is a struct and pXPSRect is already a by-value copy, so passing pXPSRect directly hands the native side the same values. The local was never initialised before those four assignments, so the compiler's definite-assignment check means those four fields must be all the fields the struct has. No field can be dropped by passing the struct as is. The summary comment that describes the copy goes with it. The comment about rendering only the given region and returning the stride stays, because it still holds.

Nothing else changes. The error checks, the exceptions, the UTF-8 encoding of file paths and search text, and every return type stay the same. getBoundingBox still returns the struct it receives, now held in lRect. No other file should need changes, apart from named-argument callers of the two text-search methods, if there are any.

Behaviour should not change, so tests should confirm the pass-through contract and not the internals. renderToImagePartial should render the same region and return the same stride for a known rectangle as before, including a rectangle with an edge at zero or with left greater than right, where the native side's handling must stay the same. getFixedPage, createFixedPage, getStoryFragments and copyPageOnTop should still return usable wrapper objects. findAndSelectText and findAndSelectTextAll should return the same counts or IDs for non-ASCII text. Any method should still throw NOException when the native call sets mError.